Several methods store a result in a throwaway local and then return it on the next line. In FunctionRef's Equals and eq, the locals even have long opaque names. This clutters the code and makes it harder to read and review. These returns should be direct, with behaviour exactly as it is now.

In FunctionRef, Equals computes whether obj is a FunctionRef and eq agrees, stores that in a bool with a long, unclear name, and returns it. eq, after the reference-equality shortcut, stores the result of eqFn(this, obj) in another such local and returns it. The locals add nothing: no logging, no branching, no reuse. The same pattern shows up in FunctionParser, FunctionRefs.get, the UFN helpers and the mapper helpers, so I'm tidying all of these together and returning the expression directly.

This is behaviour-preserving. The && still short-circuits, so the cast only runs when obj is a FunctionRef. The this==obj early return stays ahead of eqFn. Evaluation order and types don't change. I'm deliberately not touching eqFn itself or the hashing. Existing equality tests should keep passing. A quick check would pin down that Equals returns false for null and for a non-FunctionRef object, and true for equal instances.